The scm item receive screen is incomplete. It cannot fill its item-name list from the scm item master, it does not check a receipt before saving, and it cannot reset its header fields and running totals for the next receipt. A receipt should only be saved when it has a supplier, a numeric VAT figure, an invoice number once items are entered, and a product, quantity, unit price and unit VAT on every line. Each failure should give a clear message that points at the problem. Only active items should be offered, and they should be listed under the names the grid already expects.

The item receive form already builds its GRN number from scm_ItemReceiveMaster, and its grid code probably reads item data under product-style column names: Product_Code, Product_Name, PRODUCT_STOCK_IN_HAND, PRODUCT_UNIT_COST, PRODUCT_VAT and PRODUCT_SALES_PRICE. The form has nothing that loads scm items in that shape. It also has no pre-save check and no reset routine, so its load, save and new-receipt paths probably call helpers that do not exist here yet. That needs a look before I wire anything up.

To load the items I will select from scm_Items where ItemActive=1 and alias ItemCode, ItemName, ItemStockInHand, ItemUnitCost, ItemUnitVatP and ItemSalesPrice to the product names. ItemThickness, ItemCategory and ItemGrade keep their own names. The result goes into ds under "RECEIVINGPRODUCT", cleared first if that table already exists so a reload does not duplicate rows, and then PopulateComboV2 binds ComboBoxProductName with Product_Name as the display and Product_Code as the value. I could rename the columns throughout the grid code instead. Aliasing in the query is less invasive and matches how StockOutProductTransfer loads products. The department receive, department return and consume forms need the same loader against their own ds and combo. Each form gets its own copy rather than a shared module, because every form owns its controls and dataset.

The validation function follows the pattern scm_DepartmentItemReceive uses. It returns True when the receipt must not be saved. The header checks run in order: first an empty ComboBoxSupplier, then a non-numeric TextBoxTotalVATModified, then an empty TextBoxInvoiceNumber when DataGridView1 has more than one row. Because the grid keeps a trailing new row, "more than one" means at least one real line. Each check shows its message with the belnelor caption and moves focus to the offending control.

After the header, I loop from 0 to Rows.Count - 2 so the blank new row is skipped. For each row I first strip thousands separators from Qty, UnitPrice and UnitVAT, writing the cleaned text back into the cell, so "1,250" passes IsNumeric and is stored cleanly. Then I check for a missing ProductCode, a non-numeric Qty, UnitPrice or UnitVAT, in that order. The first failure shows its message, selects the row and stops.

One edge case is an empty cell. CStr of Nothing and the VB comparison of Nothing with "" both treat it as empty, so a blank product or quantity is reported rather than throwing an error. Only the first problem is ever reported.

The reset routine zeroes PreviousOutstandingAmount, TotalOutstandingAmount, TotalTradePrice, TotalInventorySalePrice, TotalVAT, NetInvoiceAmount, AdjustmentAmount, LessDiscountAmount and Charges. It also blanks the order number, GRN, remarks and master invoice boxes, and sets the less-discount box back to 0. It deliberately leaves the grid alone, because callers clear it themselves, and the comment says so. A test should confirm that inactive items never reach the combo and that a second load does not duplicate entries. It should also check that comma-formatted numbers are accepted and rewritten, that the new row is ignored, that the header checks fire in the stated order with the right focus, and that a reset leaves existing grid rows in place.